When editing a family whose mother appears in the mother's family list, the edit form shows the wrong show order for her. Her position is written into the father's order, overwriting his. Checking the mother's option also enables the father's show-order box instead of her own. Each parent should keep their own order, with their own box.

In frmTop, before opening the edit form, two loops look up loadedFamId. One walks g_StrFamIdsAba up to g_StrFamIdMaxAba. The other walks g_StrFamIdsIma up to g_StrFamIdMaxIma and sets GrosaFamOrderMax. Both store the index they find in GarosFamOrderNum, so a match in the mother's list overwrites the father's value. GrosaFamOrderNum is never set there. The existing comment even describes this override. The fix is for the second loop to write GrosaFamOrderNum and for the comment to say each parent's order is kept separately. With no match, each value still keeps what it had before.

The form side needs the same split. chkMother_CheckedChanged_1 toggles CmbGarosFamilyShowOrder, and both handlers keep the father's combo enabled while the other parent is still checked. Each checkbox should enable and disable only its own combo. A test should cover two families that share a mother, with loadedFamId set to the second. It should expect CmbGrosaFamilyShowOrder to show "2" and be enabled, and the father's combo to be disabled once his box is unchecked.